PLC commands that are defined with parameter child nodes never get a PLC port. They keep PlcPort.Empty, even though their Plc address is known. Such commands should carry the port parsed from that address, so that the scan cycle can read and write the right resource in the I/O block.

When a command item in the XML has child nodes, the loader builds a MapCommandItem. It sets CommandName, IsValidParameter, IsIndexToParameter and the Plc string, then walks the parameter elements. It never assigns PlcPort, so these commands keep PlcPort.Empty. A comment in that branch even notes this. Once the scan runs every timer tick, anything that uses PlcPort for these commands would probably touch the wrong resource or none at all. The fix is to parse the same plc string with PlcPort.Parse and store the result in mc.PlcPort next to mc.Plc. I parse it once at load time rather than on every scan. The stale comment goes too.

Edge cases still need a look. It is unclear how PlcPort.Parse handles a missing or malformed plc attribute, whether it throws or returns Empty. The branch without child nodes may already set PlcPort, and the two branches should agree. A test should load a parameterised command and check that its PlcPort equals PlcPort.Parse of its Plc address.